In the options menu code, the local variable that sizes each slider bar (camera move speed, cannon move speed, music volume, SFX volume, analog sensitivity) is called `percent`. It does not hold a percentage. It holds the bar's width in the same units as the full bar width, as the explanatory comment above it already says. The misleading name makes the sizing code harder to read and invites mistakes, such as someone multiplying by the bar width a second time. The variable should carry a name that matches what it holds, with no change in behaviour.

Each options button with a bar is sized the same way in two places. The first looks like setup: it records `_optBarSizeX` and `_optBarSizeY` from `btn.optBar.Size`, then shrinks the bar. The second looks like a refresh: it reuses those stored sizes. In both places, for each of the five slider options, the code subtracts `btn.OptionMinValue` from the saved setting, divides by `btn.OptionMaxValue - btn.OptionMinValue`, and multiplies by `_optBarSizeX`. The result goes straight into the X component of a new `Vector2` for `btn.optBar.Size`.

That result is a length, not a fraction and not a percentage. The comment above the camera speed case says so directly. A value of 5 in a 0 to 10 range on a 20-unit bar gives 10. Yet the local is named `percent` in all ten places. A reader who trusts the name could think the bar width still has to be applied, or could compare it against 100. The name and the comment contradict each other, and that is the whole problem.

I'm renaming the local to `width` in every occurrence. The obvious alternative is to keep `percent` and change the expression to match the name: compute the normalized fraction first, then multiply by `_optBarSizeX` at the `Vector2` construction. That alters the arithmetic in ten places when the goal is only readability, and the comment already describes the current formula. Another option is to pull the repeated expression into a helper taking the setting value, the button and the full width. The duplication does invite that, but it widens the change beyond a naming fix. I'd rather keep this edit purely cosmetic and easy to verify.

Since only an identifier changes, every computation, comparison and assignment stays as it is. That includes the case the comment calls out: when `OptionMaxValue` equals `OptionMinValue`, the expression still divides by zero. That case still needs a look on its own. The name `width` is local to each inner block, so the ten new locals can't collide with one another. I should still confirm nothing else in those scopes is already called `width`, because C# rejects a local that shadows an enclosing local. The setup branches also keep overwriting `_optBarSizeX` and `_optBarSizeY` on every matching button before computing. The rename doesn't touch that.

No other file references these locals, so nothing outside this method needs to change. I only need to catch every one of the ten sites, five options times two blocks, so no `percent` is left behind. A leftover would still compile but would bring back the inconsistency. A quick search for `percent` in the file after editing confirms that.

Behaviour is identical, so no new test is strictly required for the rename. If bar sizing gets coverage, the useful test pins the formula the comment documents. With a minimum of 0, a maximum of 10, a full bar width of 20 and a setting of 5, the resulting `optBar.Size.X` should be 10 and the Y size should be unchanged. Boundary checks at the minimum (width 0) and at the maximum (full width) would also guard against someone later treating the value as a percentage.